The helpers that convert PDF name objects to and from plain text are hard to find and easy to misuse. Code across forms, annotations, graphics, PCL and portfolios calls them as DiskOptions.ChangeToolbar and DiskOptions.OrderDrive, and neither name says that one decodes a name and the other encodes it. A reader of the check-box widget code cannot tell what its export-value and appearance-state handling does without opening the helper. The conversions should be reachable under names that state what they do. Behaviour and output must stay exactly as they are today.

In the check widget, every move between a PDF name and its text goes through DiskOptions. The constructor takes the first normal-appearance key other than /Off, strips its leading slash, and decodes it with ChangeToolbar to get the export value. The checked-state getter builds "/" plus OrderDrive(ExportValue). The ExportValue setter encodes the old value first, then moves the appearance stream to the key for the newly encoded value. The radio-sync loop decodes UncheckVector into RebuildBookmark. The appearance-state normalizer runs a decode and then an encode, so a name that is already encoded is encoded only once. The logic is fine. The names are the problem: "ChangeToolbar" and "OrderDrive" say nothing about escaping PDF name syntax, so every call needs a trip to the helper to understand.

I will send every call to a helper whose names say what happens: UnescapeName for decoding and EscapeName for encoding, on a class named for PDF syntax. I could instead add well-named wrappers and keep the old members, but then two names would exist for the same operation, and new code would keep picking the wrong one. The fix is to swap every call site one for one. Each call keeps its arguments and its position: the slash is still stripped before decoding and added after encoding.

The risky spots are the round trips. The ExportValue setter must still compute the old key before it assigns exportValue. The normalizer must still decode before it encodes. The old and new functions must escape and unescape exactly the same way, or existing documents will stop matching their appearance keys. Annotation getters that fall back to "/" must still give an empty string.

The same swap is needed in the PCL subtype property, portfolio schema and sort code, font descriptor building, colorant and name-list collections, and annotation icon names. The text annotation comment that names DiskOptions.OrderDrive must change too. Whether DiskOptions has other members that must stay still needs a look. Tests should check that escape and unescape are exact inverses for names with spaces, '#' and non-ASCII characters. They should also check that renaming a check box's export value moves its appearance to the new key, and that an already-encoded state name is not encoded a second time.